The base class for parsed formula tokens is named IsTypeFunction, which reads like a predicate rather than a token type. That makes the token hierarchy confusing to follow and maintain. Give it a clear name that says it is a parsed token, applied consistently everywhere it is used.

Clipper and many sibling token classes (SubItemDto, Binary, TraceLog, FileUtil, BooksService, RareFields, CastExpression, BarDto) derive from IsTypeFunction. Their overrides that change the token kind in place, such as WhenLoop and ForController, return IsTypeFunction, and the equality check GetCursorPos takes an IsTypeFunction parameter. I am renaming the base class to TParsedToken. This is a pure rename with no behavior change. Clipper's WhenLoop still sets ReferenceId and returns this. GetCursorPos still defers to the base first and then compares as Clipper.

The rename has to reach every subclass declaration, override signature and static reference. CastExpression calls IsTypeFunction.HasAggregates, which becomes TParsedToken.HasAggregates. Any missed spot will fail to compile, so the build itself tells me when I'm done. Other files beyond these probably also reference the old name and still need a look. No new test logic is needed. Existing token equality and kind-change tests should keep passing unchanged.